The grid filter state keeps its nested state in its own private container type, while the record views and their layout code now keep filter and layout settings in the shared preferences type from the model library. The two no longer fit: a view cannot hand its nested filter settings to the grid filter state or read them back as one kind of object. The error reporting calls in the save and load paths also do not match the shared reporter's methods. The grid filter state should keep nested settings and report failures the same way as the views, so filters round-trip with layout data.

GridFilterState holds a lazily created nested state object that GetNestedState builds on first use, so callers never see null. IsFlagPersisted asks that object whether a property exists and only then reads it as a boolean. When saving fails, it reports the exception and writes a valid empty payload, version 0 and count 0. When loading fails, it reports the exception with a false flag and carries on. The trouble is that the nested state is a type of its own, while ChildViewBase and the views that derive from it, such as NotesView and Record2, now keep their settings in Dalriza.Model.Preferences. So nothing a view stores can go straight into the filter state.

I could wrap or convert between the two containers. That would mean a second property store kept in step with the first, and a copy step at every boundary. It is simpler to make the field, GetNestedState and SetNestedState all use Preferences directly. I will write the name in full, because the short name Preferences may clash with something else in scope here. Preferences reads a flag through Boolean rather than GetBoolProperty, so IsFlagPersisted has to use that, and I keep the HasProperty check before it. In the same pass I move the two error calls onto the reporter methods the rest of the code uses: Log for the save path, and LogTransientPseudoException for the load path, still with false.

The behaviour must stay the same. GetNestedState still creates an instance when none exists. A missing key still means IsFlagPersisted returns false and does not throw. The failure branch still returns a readable empty payload. SetFlagPersisted and any other code that reads or writes the nested state need a look, to be sure their method names fit Preferences. Any callers that passed the old nested type also need checking.

A test should check that GetNestedState never returns null and returns the same instance each time. IsFlagPersisted should be false on a fresh state and true after the flag is set. A forced save failure should give a payload that reads back as empty, and a corrupt load should not throw.